The game manager's model-setup loops are driven by bare numbers: 2 for the teams, 5 for bench players, 3 referees, 6 cheer models, 2 mascots. The bench lookup even hard-codes 11 as its starting index, while the rest of the code derives it from the team player count. The same counts are repeated across several parts of the class, so changing a roster size or the team count means hunting down each literal and hoping none is missed. Every one of these loops should follow a single named definition of each count, with no change in what gets loaded.

In this part of the class, `TutoPlayerPosOut` and the model setup walk the teams with `j < 2`. They fill `GmBenchGos` with `i < 5` and fetch each bench model with `GetModel(j, i + 11, true, true)`. Referees loop `i < 3`, cheer models `i < 6`, and mascots `i < 2`. The on-pitch players already loop to `GAME_TEAM_PLAYER_NUM`, and the mascot fetch already uses `GAME_TEAM_PLAYER_NUM + i`. Other partial files of `GameManagerScript` repeat the same 2/5/3/6/2 loops in the retry setup, the cleanup, and the kickoff position checks, so these numbers are scattered through the class.

The bench `+ 11` is the sharpest problem. The comment says the bench uses indexes 11 to 15, which right after the `GAME_TEAM_PLAYER_NUM` loop means the bench begins where the on-pitch players end. The retry path in another partial already writes `plInTmNo + GAME_TEAM_PLAYER_NUM` for the same lookup. If the player count ever changes, this copy would silently fetch the wrong models. Expressing it as `i + GAME_TEAM_PLAYER_NUM` keeps the two paths in step. That is the same value, provided `GAME_TEAM_PLAYER_NUM` is 11, as the comment implies.

I'll add named counts, `GAME_TEAM_NUM`, `GAME_TEAM_BENCH_NUM`, `GAME_REFEREE_NUM`, `GAME_CHEER_NUM` and `GAME_MASCOT_NUM`, and use them in every loop here and in the sibling partials. Deriving the bounds from the arrays with `GetLength` is an alternative the code hints at, since the half-demo code does that. But the loops call `GetModel` for slots that may come back null, so the count is really a property of the roster, not of the array. Named constants also serve loops over array pairs and index offsets where no single array fits.

I'll leave the group-2 index layout as it is: referees 0 to 2, supervisors 3 to 4, cheer `5 + i`, and mascots from `GAME_TEAM_PLAYER_NUM`. Tying the cheer base to the other constants would be a separate design change. The declarations of `GmBenchGos`, `GmRefereeGos`, `GmCheerGos` and `GmMascotGos` still need a look: if they are sized with literals, they should use the same constants, or a future change to one count could overrun an array. The same sweep covers related literals elsewhere, such as the goal-log limit of 16, the all-player count of 16, the half-demo slot count, the first-half round, and the second-only half mode.

Behaviour must be identical. A test should pin that each team's bench gets its models from indexes 11 to 15. It should also pin that the slot counts are 3 for referees, 6 for cheer and 2 for mascots, and that cheer and mascot fetches skip null models as before. Checking the constant values against the old literals, and checking that the two setup paths request the same indexes, would catch any drift between them.